The test TimeLogOnALockedProjectBeforeTheLastLockDayIsRefused covers refusing a time log dated before a project's last weekly lock day. It then lets that log in through a lock exception added with UpdateProject. Its doc comment and final steps should instead cover the other unlock path named in TIMESHEET #5: once the user's log of today has been submitted, so that a locked timesheet exists after the lock day, the earlier-dated log is accepted. Without that, the submission path that should lift the refusal has no coverage in this test.

Right now the test creates a weekly-locking project and logs today's time through oInput. It checks that oOld, dated one day before dtLock, is refused with the "Time cannot be logged on the project before" message. It then adds a row to ADD_TIMELOG_LOCK_EXCEPTIONS through UpdateProject and expects the second CreateTimeSheet to succeed. That last part exercises the lock-exception route, which belongs with UpdateProject. The rule this test is meant to pin down is the submission route: a locked timesheet after the last lock day should let the user log before it.

My plan is to drop the lock-exception setup and submit the log of today. Submission probably needs an approver for the user, so I insert into TSHT_APROVERS_MST a row that makes ADMIN their own approver. I use ON CONFLICT DO NOTHING so a rerun against the same database doesn't fail on a duplicate. Then I build the dataset from GetSchemaSubmitTimeSheet, with one INPUT_MAIN row and one SUBMIT_DTL row. That row points at the TL_ID from oInput's INPUT_MAIN, which I'm assuming CreateTimeSheet wrote back, and carries the status "Locked". I assert SubmitTimeSheet returns Success and print Errors(oBaton) if it doesn't. I still need to check the column order SUBMIT_DTL expects, and whether "Locked" is the exact status text the lock rule looks for.

The rest stays as it is: the first refusal and its message check, then the retry of oOld succeeding. The final count of 2 rows for ADMIN under the order still holds, since the submission changes a log's status and adds no new log. The doc comment needs rewording so it names #5 as the submitted, locked timesheet after the lock day, not a lock exception.